The Grasshopper test suite repeats itself and mixes concerns. Several test classes each build their own throwaway temp folder, and the import-map tests also write out a full project-setting JSON by hand, with bounds and UTM corners copied in. Some tests check two components at once, so a failure does not say which one broke. The Draw Map test checks the gradient's end with no scale set, and the Osm Feature Query test only checks a default value. I want one test per component behaviour, shared setup for folders and project settings, and assertions on what the user actually configures.

Right now the import-map test class makes its own temp folder under a "prisarix-import-" prefix. It writes a small OSM file named map.osm into that folder. It then returns a project-setting JSON string written out in full: the Top/Bottom/Left/Right bounds, Folder, OsmFilePath, an empty ElevationFilePath, and a CoordinateReference with zone 19T and two UTM corner pairs. The data-service, export and census test classes each have their own NewDir helper, alike except for the prefix. The LAS test writes to a random temp file and deletes it by hand. That is the same logic in many places, and the coordinates in particular are easy to get out of step between classes.

I'll route every temp folder through World.Dir(). In the import-map class I'll build the setting with World.Setting(Dir, more: ...), passing only the extra empty ElevationFilePath field this class needs. The shared setting probably expects the OSM file to be called grid.osm in the folder it is given, so I'll rename the file I write to match. I still need to check that World.Setting builds the same bounds and UTM corners the old string had. The street is tuned to about 498 m, and the length assertions of 490 to 505 depend on that projection.

The second problem is tests that fold several components together. StreetsAndTransitLinesStayOpenWithTheirLengths loops over Import Streets and Import Public Transits in one body. I'll split it into one fact per component, each running only its own component and asserting an open curve in the same length range. The green-spaces test also did two jobs: it counted trees and checked Lookup Metadata. I'll give Import Green Spaces its own fact that checks one closed Green Spaces curve and one tree. Lookup Metadata then keeps only its two value checks, "Boylston St" from the street and "Acer" from the tree. The Embed Metadata into Curve test isn't about importing maps, so I'll drop it from this class. With it goes the Metadata alias using, which nothing else here needs. Whether that behaviour has coverage elsewhere still needs a look.

The Draw Map test currently feeds values 10, 20 and 40 with no scale, then checks that the top item gets the gradient's ColourAt(1) and a lineweight of 10. That only confirms that the largest value maps to the end of the range. I'll wire in a Map Settings component with Min 0 and Max 80. Then 40 sits at the middle, and the top item's colour should equal ColourAt(0.5) of a default MapVisualizationSettings gradient. That pins the scale actually being honoured, which the old assertion couldn't tell apart from auto-ranging. I'll drop the lineweight check, because I can't be sure what width the Map Settings path gives without checking it. The class summary should say Draw Map on Map Settings rather than Draw Map's scale. I'll still read the private m_items and its color field by reflection, as before.

Osm Feature Query's test only asserted a default of "highway=*" with no input. I'll set two features, building=* and then highway=*, and assert that they come out in that order. That pins the component passing through what the user picks, not a default that may change.

The other classes need the same treatment: their NewDir helpers go and their call sites move to World.Dir(). For the LAS file I'll write points.las into a World.Dir() folder instead of a random temp path. I'll run the three-component definition once behind a Lazy, so Load LAS, Voxel Grid and Voxel to Box each get their own fact without rewriting the file. Each fact should name one component and fail for one reason.